The HMC sign info screen has two methods that drive image opacity from device tilt and compass heading, and their local variables have meaningless names such as value1, value2, value1O, value2O, plus a pointless copy of the compass value called centralAngleD. Anyone reading or changing the fade logic has to trace each value back to see which image it controls. Please rename these locals so each name says what it holds and which image it affects, and remove the redundant alias. Behaviour must stay exactly the same.

In the tilt handler, the angle from BanknoteTransformer.GetNormRotationX(-RoationZAngle) is turned into two values. value1 is zero when the shifted angle is non-negative and otherwise the absolute value of the angle divided by MaxAngle. value2 is the mirror case for positive angles. value1 becomes the alpha of HMCRawImageTop and value2 the alpha of HMCRawImageBottom, and either one going above 0.5 sets HelpsController.IsActionHappen. The comment already says negative tilt shows the top image, so topAlpha and bottomAlpha are the honest names. I only rename; the ternaries, the 0.5 check and the Color construction stay as they are.

In the second method, centralAngle comes from BanknoteTransformer.CompassValue and is copied straight into centralAngleD. Nothing changes it between the copy and its use, so the alias adds nothing and I pass centralAngle directly to GetPos1RotatedValue and GetPos2RotatedValue. Their results, value1O and value2O, become pos1Value and pos2Value, which follow the helper names. I could rename further toward images or headings, but I can't confirm here what "pos1" and "pos2" stand for, so keeping the helpers' own wording is safer. I leave alphaOpacity1 and alphaOpacity2, the clamp to 1, delta set to 40 and the divide by 60 alone, since they are already readable enough and changing them would widen the edit.

All of these are locals, so nothing outside the two methods can refer to them. It is still worth a quick search to make sure no new name clashes with a field or another local in the same scope. There is no behaviour to test anew. If tests exist, they should keep confirming that negative tilt raises only the top alpha, positive tilt only the bottom, zero tilt leaves both at zero, and crossing 0.5 sets IsActionHappen. For the compass path, the two opacities should still cap at 1.